The app's view models have no shared way to know which TV the user picked, to run Tizen's sdb against it, or to fetch the Samsung author and distributor certificates. Each screen would otherwise improvise this. The chosen TV, sdb access and certificate handling should be single app-wide services that any view model can ask for.

App's startup builds a ServiceCollection holding singletons for localization, dialogs and the view models. The new pieces are TvContext, SdbClient and SamsungCertificateService. TvContext holds the chosen TV and saves its IP to AppSettings on every change. SdbClient names the TV as IP:26101 in every call, passing it with "-s" for every command except connect. SamsungCertificateService keeps the .p12 files in the data folder. None of them is registered yet, so the view models cannot have them injected. I register all three as singletons because TvContext is shared state: two instances would drift apart in the header and the sidebar's TV card. The other two carry no state, and a single instance of each is all the app needs.

The certificate service lives in the TorvoTor.Certificate namespace, so App needs that using. TvContext's constructor reads AppSettings at resolve time. The test fixture does not set TvIp in the settings, which I expect is fine for the tests. A test should check that the container resolves the same instance of each service every time. It should also check that choosing a device persists its IP.